The local that tracks whether the PDF report has appeared is misspelled as "fileGeretared" in the report-generation wait loop. It reads as a typo and makes the polling logic harder to follow and search. It should be spelled correctly. The loop's polling, timeout and opening/error behaviour must stay exactly the same.

Once the engine process starts (procret >= 0), the code polls every 750 ms for the PDF at resourcesPath plus fileName. It stops when the file exists and the process has exited, when waitcount reaches 5000, or as soon as the process has exited without the file. If the flag is true it opens the PDF; otherwise it shows the 1040/0644 message box. The only problem is the name of the boolean, fileGeretared. It is a misspelling of "generated" and hurts readability next to the comment that describes the loop.

I'll rename it to fileGenerated at the declaration, in the while condition, in the assignment from File.Exists, in the early-break check, and in the final if. It is a method-local, so nothing outside this block refers to it and no other code needs to change. This is purely cosmetic, and there is nothing new for a test to cover. At most, a build confirms that no old reference to the misspelled name is left behind.